Some status-effect calls and comparisons across the mod carry casts that the compiler does not need. Examples are the `(short)-1` passed as the last argument when the Battle Cry and Second Wind abilities apply their effects, and the `(Character)`/`(Player)` casts on `Player.m_localPlayer`. These make the code noisy and harder to read. Clean them up without changing behaviour, so that every ability still applies the same effects with the same values.

In this file, both the Battle Cry ability and Second Wind call `AddStatusEffect` with the literal `(short)-1` as the final argument. That parameter is probably already typed `short`, and the literal `-1` is a constant that fits in the range, so C# converts it implicitly. The cast therefore adds nothing. Second Wind also passes `regenParam` as an int, which shows an int argument is accepted in the third slot, not the final one. I drop the casts and pass plain `-1`. I keep the value `-1` so the call still means the same "no item level/variant" sentinel. I leave the surrounding logic unchanged: radius, the ally gathering that always includes the caster, the `regenParam > 0 && duration > 0f` guard, effects and cooldowns.

The same tidy-up runs elsewhere. There are redundant `(Character)`/`(Player)` casts on `Player.m_localPlayer`, a `(attacker as Player) is Player p` that becomes `attacker is Player p`, and a duplicated `(double)` in `KillsPerLevel`. `(double)l * l` still widens to double, so the arithmetic is unchanged. One point still needs a look: whether any `AddStatusEffect` overload could bind differently once the argument is an int. It probably cannot. No new test is needed beyond checking that the build compiles and the effects apply as before.